In the digital signature helper, the local variables that hold the open file streams have meaningless names such as `int1` and `int2`. These streams are the certificate file being loaded and the signed PDF being written. The names make the signing routines hard to read and suggest integers rather than streams. I want those locals to have descriptive Portuguese names that match the rest of the code, such as the `nomeArquivo...` parameters. Behaviour must stay exactly the same.

In the signing method, a `FileStream` opened on `nomeArquivoCertificado` with `FileMode.Open` is named `int1` and passed to `pkcs12store.Load`. Further down, a stream created on `nomeArquivoPdfAssinado` with `FileMode.Create` and `FileAccess.ReadWrite` is named `int2` and handed to `PdfStamper.CreateSignature`. A second signing path opens `nomeArquivoPdfAssinado` with `FileMode.Create` into another variable called `int1`, which also feeds `CreateSignature`. The `int` prefix is unclear and looks like a type hint that is wrong. It also means the same name refers to different files in different methods.

The fix is to rename them. The certificate stream becomes `arquivoCertificado`, and both output streams become `arquivoPdfAssinado`, after the file-name parameter they open. Each name is used only inside its own `using` block, so renaming is enough. I considered restructuring the nested `using` statements, but I'll leave that alone because this change is meant to be purely cosmetic. The file modes, access flags, the `'\0'` version argument and the disposal order all stay as they are.

Both `arquivoPdfAssinado` variables are in separate methods, so they cannot collide. Inside each scope I still need to check that no other local already uses those names. I also need to make sure I update every reference, including the `Load` call and both `CreateSignature` calls. No other file should change. No new test is needed beyond the existing signing tests still producing the same signed PDF from a known certificate and input file.